The KPI elements that consume the per-entity sale-item query do not agree on what its members are called. This LTV element reads the sale line as `itemVenda`, while others read `VendaProduto` or `vendaProduto`, and the entity as `Entidade` or `entidade`. They cannot all match the same result type, so the project does not build cleanly. The naming should be consistent across every element that uses the query, so the LTV calculations compile again and future elements have one obvious convention to follow. The results each element computes must not change.

Each of the three LTV methods here takes the items returned by the element's `GetQueryVendasProdutos` and joins them to the chosen set of sales on the sale line's `VendaID` against `venda.ID`. It then groups by the entity, pairing each sale with its sale line, and hands both sequences to `CalculadoraKPI.LTVValorTotalPorCliente`. The result is a dictionary keyed by entity, so an entity with no matching sale gets no entry. The logic is fine. The problem is that the sale line is reached through a member called `itemVenda`.

Looking across the neighbouring elements, the same query result is read with different spellings. `ValorMedioDiaSemana`, `ValorMensalPorCliente` and the product-category count use `VendaProduto` and `Entidade`. `RentabilidadePorCliente` already uses `vendaProduto` but still groups on `Entidade`. This file uses `entidade` together with `itemVenda`. Only one of these can match the real shape of the item type, so the cause is drift in member names, not a behavioural bug. I'm settling on lowercase `entidade` and `vendaProduto`, because those are the names `RentabilidadePorCliente` and this file already half use. I'm not adding aliases or a second property, because keeping two names for the same thing would just preserve the confusion. The item type itself, and probably the element implementations that build it, need to expose exactly these two names. That needs a look in the files that define `GetQueryVendasProdutos`.

In this file the change is mechanical. In each of the three methods, both the join key selector and the group element selector switch from `itemVenda` to `vendaProduto`. The group key stays `a.itemElemento.entidade`. The anonymous type keeps its own `vendaProduto` property, so the `Select` feeding the calculator stays as it is. The other elements get the matching renames of `Entidade` and `VendaProduto`. Any remaining callers that aren't obvious should be found by building the whole solution rather than by searching. Filters such as the `Emissao` range checks in other elements stay as they are.

Because no semantics change, a test should pin down that the per-entity results are identical before and after. For a small fixture of sales and sale lines, each of the three LTV overloads should return the same entity keys and values. That includes an entity whose lines match no sale in the chosen set, which must still be absent from the dictionary. Mostly, though, a clean compile of every element is the real check.